The generated list wrappers' Add methods cast a value to UInt32 even though that value is already a UInt32. The cast does nothing and hints at a possible narrowing that never happens. We want the generated C# free of this noise across every handle and collection class, so readers and reviewers aren't misled.

In each Add, `count` is declared as `UInt32` from `getVertices0Count()` (and likewise for `getVertices1Count`, `getLinkEnabledCount`, `getFiltersCount`). The code then passes `(UInt32)count` to the matching setter, such as `setVertices0`. The cast is an identity conversion. It changes no behaviour but suggests that `count` has some other type. The overflow check comes just before the cast: it bumps the count by one, reads it back, and throws `OutOfMemoryException` if the value is unchanged. That check stays the same, and so does the index written. Removing the cast is purely cosmetic.

This pattern appears in many wrapper classes and repeats per list. It probably comes from a shared template, so I'll correct that template and regenerate, not hand-edit one file. I still need to grep for other leftover `(UInt32)count` occurrences. No new test is needed. The existing Add/Clear tests should still pass, and at most a check that the regenerated output compiles without the cast.